Once this encapsulating object space is explicitly disposed, reading IsDisposed throws instead of reporting true, because the engine reference has already been dropped. Callers need IsDisposed to be answerable at any time, so they can check before use without catching an exception.

Right now IsDisposed simply forwards to RealObjectSpace.IsDisposed. According to the doc comment on Dispose(bool), an explicit dispose unhooks the engine events, disposes the engine space and drops the reference, and after that every member that dereferences RealObjectSpace throws, IsDisposed included. That defeats the purpose of the property, which is exactly the thing a caller asks after disposal. The class already keeps its own m_disposed flag, which Dispose probably sets so that it runs at most once. So I can check that flag first and short-circuit, and only fall through to the engine when we haven't disposed ourselves.

I'd rather not try to keep the engine reference alive just for this one query. The short-circuit also covers the case where the engine space was disposed by someone else while ours is still live: that path is unchanged. The doc comment has to say that IsDisposed now reports true. A test should dispose explicitly and assert that IsDisposed returns true without throwing, and that other members still throw.